The chart control in TorneRel.Windows.Forms.StockChart, the "056" code, reads fields from feed messages by names such as FIELD_time, FIELD_accvol, FIELD_symbol and FIELD_ID. Our Message class names the same fields differently (IdxTime, TotSharesTraded, Share, Symbol and so on). So the chart code cannot be built against our message layouts without being rewritten. Every message type that the chart reads should accept the chart's field names as well as our own, and each chart name should resolve to the same index as the field it stands for. Existing names and values must not change.

The Message class holds one enum per message type, and each member's value is the index of that field in a parsed message. There are enums for the index groups, the sector and industry messages, trades, bid/offer, the TFEX 3P and 3Q families, news, and the foreign index, forex and commodity feeds. Members carry our own names, such as IDX_G1 through IDX_G8, TotSharesTraded, VTotValTraded, ExcPrice, Price1, LotVol1, Settle, OpenInterest and Timestampe. The chart library refers to the same fields as FIELD_time, FIELD_accvol, FIELD_lprice, FIELD_pri, FIELD_ID, FIELD_S and the like. The chart also uses a few bare names, SYMBOL, LP, SET_CHG and SET_PCHG. So the problem is naming only. The data layout already matches, but no identifier exists under the name the chart code expects.

I could rename our members or rewrite every use in the chart code. Renaming would break our own callers. Rewriting the chart code means touching code we would rather lift over unchanged. The enums already suggest a cheaper way. VB lets an enum member take its value from another member, so I can add alias members at the end of each enum, for example FIELD_time = IdxTime. The alias then has the same value as the existing member, and both names work.

The aliases must go after the last existing member. An enum member with no initializer takes the value of the previous member plus one, so an alias placed mid-list would shift every member after it. At the end, nothing moves. Where the enum ends in a blank line, as with the one finishing in High and Low, I still append after that.

Each alias refers to the member by its spelling in that enum. That means idxTime in one enum and IdxTime in another, Timestampe as it is spelled in the TFEX enum, and brackets on keyword-like names such as [Index], [Date], [Time], [Share], [Open], [Symbol], [Side] and [Last]. VB is case-insensitive, so a mismatch in case does not matter. The spelling does. Some fields get two aliases, such as FIELD_symbol and SYMBOL both for Share, or FIELD_change and SET_CHG both for Change. That is fine, because duplicate values are allowed. I also need to keep every alias unique within its own enum. FIELD_VOL and FIELD_ACCVOL in the 3Q-type enum would clash with other lowercase forms only if both spellings appeared in the same enum, and they do not. The FIELD_time2 alias in FOREIGN_FRIDX is kept as the chart spells it.

Some choices need care. For bid/offer and the TFEX 3P depth message, the chart reads a single price/volume pair, so FIELD_pri, FIELD_vol, FIELD_P and FIELD_V map to the first level, Price1 with LotVol1 or Volume1. I should still check that the chart really means the best level there. The mapping of FIELD_M and FIELD_E in the sector enum, and of FIELD_context to NewsOption, is my best reading of the chart code. Both probably need a look at the consuming sites. The new aliases also show up when code enumerates names or calls ToString on a value. Enum.GetName on a duplicated value may return either name, so any of our code that reflects over these enums to build column lists needs checking.

A test should pin a few things. Each alias equals its target member. The pre-existing last member of every touched enum keeps its old value. GetValues on an enum does not yield new distinct indices. Compiling the chart code against these enums will catch any names still missing.